Building a CMSG_SIGNED_ENCODE_INFO through the marshalling wrapper leaks unmanaged memory. Each certificate's encoded bytes are copied into a freshly allocated native buffer, and nothing ever releases it. The buffer is only released when the finalizer happens to run, or never if nothing holds on to it. Disposing the wrapper should deterministically free every per-certificate buffer, along with the arrays it already frees.

Right now, for each certificate, the marshalling code reads the CERT_CONTEXT, copies pbCertEncoded out, and allocates a new HGlobalSafeHandle of that length. It then casts that handle straight to nint for CRYPTOAPI_BLOB.pbData and drops the handle object. From that point nothing references the safe handle. Dispose only calls the base Dispose and releases _rgSigners and _rgCertEncoded, so these buffers escape deterministic cleanup. Worse, the finalizer could free a buffer while the native struct still points at it, because no managed reference keeps the handle alive.

I will keep each per-certificate handle in a readonly List<HGlobalSafeHandle> field on the wrapper. That fixes both problems. The handles stay reachable for the wrapper's lifetime, so pbData stays valid while the encode info is in use, and Dispose can walk the list, dispose each handle, and clear it. I considered packing all the encoded certs into one big allocation instead. It would change the layout logic and the pointer arithmetic around the blob array, and tracking separate handles is the smaller change. Clearing the list after disposal prevents a double release if Dispose runs twice. A test should marshal a wrapper holding several certificates and check that the blob pointers read back the original encoded bytes. It should then dispose the wrapper and check that every per-certificate handle is closed.